Deleting transactions or terms through the delete service reports every record as failed, even when QuickBooks deleted them successfully; only list deletes come back with correct per-record results. Large delete jobs also sometimes end with fewer results than ids sent, or crash partway, because batches are answered on several threads at once. Every id in a delete job should get exactly one result that reflects what QuickBooks actually answered, whatever kind of record was deleted and however many batches ran in parallel. Without that, callers can't trust the job outcome or retry the right records.

Right now the response handler parses the QBXML reply and collects only the `ListDelRs` descendants. A transaction delete answers with `TxnDelRs`, and a terms delete answers with its own element, so for those jobs the collection is empty. That sends the batch into the no-response branch, which records every id with one shared error status. The comment above the query even says so. The successful deletes never get recorded as successes.

I don't want to add element names one by one. Instead I'll take every child element of `QBXMLMsgsRs` and treat each as one record's result. Each item in that message set answers one request, whatever its kind, and the existing per-item logic already reads the status code and the requestID-derived name generically. The empty check stays as it is. It still catches a reply with no items.

The second problem is concurrency. The delete runs its batches as separate tasks, and each one calls into this handler and adds to `job.JobResult`, which is a plain `Dictionary`. Unsynchronised `Add` calls from several threads can corrupt it or drop entries, so the final count comes up short. I'll wrap each write in `lock (job.JobResult)`. That covers the success and error adds, the no-response loop, the catch path's check-then-add, and the helper that records a whole batch as failed. In the catch path the `ContainsKey` check and the `Add` must sit inside the same lock so they stay atomic. I'm choosing a lock over switching to a concurrent dictionary because other code probably consumes `JobResult` as a Dictionary. The catch path also relies on `Add` throwing on a repeated id, and a lock keeps that behaviour while touching only the delete response controllers. The sibling delete response controller has the same adds and needs the same locking.

A test should build a `DeleteJob` and feed many batches of `TxnDelRs` items through `ProcessResponse` in parallel. Each item should carry statusCode 0. The test then asserts that `JobResult.Count` equals the total number of ids. That checks both that transaction replies are read and that no results are lost under concurrency.